Reopening an existing volume from a path loses track of whether it already holds files. Also, the temporary device helper always mounts and unmounts, even when the volume already has a device mounted. This breaks nested or repeated use. Opening should reflect the real content state, and the helper should leave an existing mount alone.

When the constructor opens a volume from a path, it builds m_volume and then reads the mirror fields such as m_mediaType back from its ImageOptions. It never sets m_bHasFiles, so an opened volume that holds data probably looks empty to any later logic that checks that flag. I will set it from !IsEmpty() right after the volume is created. IsEmpty probably has to work on a freshly opened volume without a device mounted, and that needs a look.

TempDeviceHandler calls Mount in its constructor and Unmount in Dispose without any condition. If the volume is already mounted, it mounts a second time, and on dispose it tears down a mount it did not create. I will mount only when _volume.IsDeviceMounted is false, and unmount only when _device is non-null. This assumes Mount is the only thing that assigns _device, which I should confirm. Tests should cover nesting a handler inside an already-mounted scope, where the outer mount must survive, and should check that m_bHasFiles is true after opening a non-empty volume.